Opening a saved media event from the Media Events list fails. Fetching a single media event tries to cache its attached file using a "FileUpdated" value that media event rows do not have. Selecting an event and choosing edit should open it in its editor.

When MediaEventID is nonzero, the fetch calls SaveCachedFiles with "FileUpdated" as the update-stamp column. A MediaEvent row has no such column, so reading dRow(FileUpdatedColumn) fails. The file write fails for any row that carries FileData. The ElseIf branch that checks IsNull on that column fails for any row that does not. Either way the single-record fetch stops before CacheMerge and RaiseEvent RefreshMediaEvents, so the editor never gets its row.

I could add a FileUpdated column to MediaEvent, but that means a schema change just to fix a cache call. Instead I pass Nothing for the stamp column. SaveCachedFiles then has to accept Nothing. When FileData is present, it uses Now as the cache time. The multi-row branch that needs a stamp is skipped when there is no stamp column. Other callers that do pass a stamp column behave as before. A test should save a new media event, select it in frmMediaEventList, choose MediaEventEdit, and check that frmMediaEvent shows the saved title.